The dependency property declarations and CLR wrappers in the sub-task tab control are hard to read. Every registration wraps its metadata in redundant casts to `PropertyMetadata`, `object` or `PropertyChangedCallback`, and every setter casts its value to `object` before passing it on. The result is long, noisy lines that obscure the real defaults. The same clutter appears in sibling controls such as the tab item, search text box and slider. I want these declarations written in ordinary, idiomatic C#. Nothing observable may change: the same defaults, the same (absent) callbacks, the same default style key and the same setter behaviour.

Today `BKSubTaskTabControl` registers six dependency properties. `LeadingCustomContent` and `TrailingCustomContent` are typed `object` with no default. `TabSize` defaults to `BKTabSize.Equal`, `CollapseTabs` to `false`, `TabOrientation` to `Orientation.Vertical` and `InvertedAppearance` to `false`. The static constructor overrides `DefaultStyleKeyProperty` so the library theme supplies the template instead of the `TabControl` one. Each registration casts `new PropertyMetadata(...)` back to `PropertyMetadata`, and each default value is cast to `object`. Each typed setter casts `value` to `object` before `SetValue`. None of these casts does anything the compiler would not already do implicitly, so they are pure noise.

The cast I have to think hardest about is `(PropertyChangedCallback)null` on the two content properties. If I write `new PropertyMetadata(null)`, both the `object` overload and the `PropertyChangedCallback` overload accept the literal. C# picks the more specific one, and a delegate type converts to `object` but not the reverse, so the callback overload wins. That matches what the explicit cast selected, and the default value stays null either way. The behaviour is identical. I rely on that rule rather than keeping the cast, because the sibling files get the same treatment and I want one consistent style.

The typed defaults also need a check. `new PropertyMetadata(BKTabSize.Equal)` boxes the enum as `BKTabSize`, `false` boxes as `bool`, and `Orientation.Vertical` boxes as `Orientation`. These are exactly the boxed types the old `(object)` casts produced, so WPF's check that the default matches the property type still passes. If I ever touch a `double` property in the sibling files, I keep its literal a `double` (the slider's `5.0`, for instance) so it does not box as an `int`. The style key override passes a `Type`, which only converts to `object`, so `FrameworkPropertyMetadata(typeof(BKSubTaskTabControl))` still resolves to the default-value overload.

For the setters, `SetValue(DependencyProperty, object)` is the only public overload that accepts a `DependencyProperty` first, so passing `value` directly still binds there and boxes implicitly. The getters already have no redundant casts beyond the necessary unboxing, so they stay as they are.

The same cleanup applies across the sibling controls: `BKSubTaskTabItem`'s `Icon`, the `BKSearchTextBox` properties (including the `FrameworkPropertyMetadata` with its `OnSearchEventTimeDelayChanged` callback), `BKSlider`, and probably further controls in the same namespace. In each one I keep the overload selection unchanged, especially where a null default was previously cast to `PropertyChangedCallback` and where a real callback is passed as the second argument. I skim the remaining controls for any `null` passed where a null default with an `object` overload was actually intended, though the pattern seems uniform.

A test should pin down that nothing moved. For each property it reads `GetMetadata(typeof(BKSubTaskTabControl))` and asserts the default value and its runtime type. The content properties should be null, `TabSize` should be `BKTabSize.Equal`, `TabOrientation` should be `Orientation.Vertical`, and the two booleans should be `false`. It should assert that `PropertyChangedCallback` is null for these properties. It should also check that `DefaultStyleKeyProperty` on a new instance yields `typeof(BKSubTaskTabControl)`. Finally, a round trip through each CLR setter and getter confirms the wrappers still store and read the values.